When a visit is deleted, archived or restored, the audit trail keeps a report of the visit as the audited document. Today that report is requested with the visit record itself and with the action name where a report name belongs, so it is not the document staff expect. The audited document should be the visit's Encounter Detail report, the same one the visit summary screen produces, with the action (for example MoveDeleted) printed as its reason. That way anyone reviewing the audit trail sees the familiar report and why it was captured.

Right now the audit trail's LogVisit calls generateReport with the raw clsVisitMasterData, action.ToString() as the second argument and null as the reason. The report generator expects a report name there and, for Encounter Detail, a VisitSummaryObject, so the action is being treated as a report name. The fix belongs on the audit side. LogVisit should build a VisitSummaryObject for the single visit: its rows from GetVisitSummaries with passedVisit, its office from visit.Office, and fromDate and toDate both set to the visit date. It should then ask for "Encounter Detail Report" and pass the action as the reason. Building the summary here, and not making the report generator accept a bare visit, keeps one path into the Encounter Detail report: the one the visit summary screen already uses.

Building rows from a passed visit exposes a gap in GetVisitSummaries. The row's Data column is set to null, and the encounter detail loader probably reads the visit from it. So that column should carry the visit master as well as EntityObject. I should confirm which columns the loader actually reads. The summary also needs its UseOtherService setting and page-number flag set, as the screen would set them.

For the test, I want to call frmReportOptionsMin.generateReport directly, the way the audit trail does. It gets an in-memory visit summary, "Encounter Detail Report", a null user and "MoveDeleted" as the reason. The test then checks that the resulting docx text contains "for reason: MoveDeleted". The existing EncounterDetail test helper builds the VisitSummaryObject inline and hands it to LoadData. I'll split out the summary-building part so this test and the existing ones share the same visit. The office connection variables need to be set the way the connection screen leaves them, so that generation runs without reaching a server.